The sweep results panel breaks when a sweep yields more than one kind of battle. With standard, extra and final battles together, every result is filed as a final reward. With standard and extra battles, extra results after the standard ones get no bucket. With only standard battles, nothing is recorded. The extra and final rows can also throw on a missing key, leftover item slots from an earlier fill stay visible, and a surplus refresh can try to draw a row that does not exist. Each row should show only its own rewards, without errors.

When a sweep result arrives, the handler works out which run it belongs to (_indexofTotalSaodang) and its position inside that run (indexItemInSaodang). It then picks a dictionary to file the item list under. In the first branch, where all three battle types are present, dicData is always _dicEnd, so standard and extra results end up counted as final rewards. In the monster-plus-extra branch, positions above _countMonster fall through with no assignment, so extra results after the standard ones are never bucketed properly. There is no branch at all for a sweep with only standard battles.

I want to keep the existing scheme of position-in-run arithmetic and fix the classification rather than rework it. In the three-type case, position 0 or anything past _countMonster + _countEwai is a final battle. Positions up to _countMonster are standard, and the rest are extra. The monster-plus-extra branch gets a trailing else that sends everything past the standard range to _dicEwai. A new monster-only branch computes the same quotient and remainder and always uses _dicMonster.

The awkward part is position 0. A remainder of 0 marks the last message of a run, but the quotient has already moved on to the next run. For extra and final results that is harmless, because the existing code only steps the index back around DisplaySaodang. In the monster-only case, though, the item at position 0 is that run's last standard battle, so SetData must file it under the run that just closed. I therefore decrement _indexofTotalSaodang before SetData when the position is 0 and the bucket is _dicMonster. The later display step must then skip its own decrement in that case, or it would step back twice. The increment after DisplaySaodang still restores the original value in both paths. One edge I still need to check is whether a first message can arrive with an overall index of 0, which would drive the run index to -1.

DisplaySaodang itself has several problems. The extra and final rows call _dicEwai[index], but _dicEwai is keyed by run index, not by row index, so that lookup probably throws. The final row also checks the wrong dictionary. Since those rows show totals through GetData, the "no items" tip should appear only when every list in the matching dictionary is empty. I add an early return when index is at or beyond _countTotalSaodang + _countEwai + _countEnd, so an extra position-0 refresh cannot try to fill a row that does not exist. The method summary then needs to say that only a call that actually fills a row raises the reveal count.

SetSingleSaodang activates and fills one grid child per entry but never hides the rest. If a grid is refilled with fewer entries, stale item widgets stay visible. After the fill loop I deactivate children from dic.Count up to the grid's child count. This assumes the loop uses the first dic.Count children in order, which I should confirm against how count indexes into the grid.

Tests should cover each mix of battle types: standard only, standard plus extra, and all three. For each, they should feed a full sequence of results and assert which dictionary and which key each item list lands under. In particular, the last standard battle of a run in the monster-only case must land under its own run. They should also check that each row is drawn once, that a row with all-empty totals shows the tip, that a refill with fewer items leaves no stale widgets, and that an index past the last row is a no-op.